Editing an existing repository record and saving it does not update the right record. The wrong record may change, or nothing changes. Adding a repository works fine. Saving an edited repository should change exactly the record being edited and store the entered name and address fields. Without this, users cannot correct repository details and risk overwriting other records.

ReposManage clears the command's parameters and adds the repository fields, starting with AddrName, Address1 and Address2. Only in the atUpdate branch of the Select does it append the IDAR key, just before calling SPExecute with CLOOZ_REPOS_SP_UPDATE. The saved query behind the update, qryReposUpdate, declares @IDAR in its PARAMETERS clause, and that makes @IDAR the first parameter by position. OleDb binds parameters by position, not by name. So with the key sent last, every value lands one slot off. The key probably receives AddrName, and the WHERE clause then matches nothing or the wrong row.

The fix is to add the IDAR parameter first, before the field parameters, and only when the action is atUpdate. The insert keeps its current parameter list unchanged. I'll drop the late Parameters.Add in the update branch so the key isn't sent twice. Reordering the query text instead would touch the stored query that upgrade steps recreate, which is riskier than matching the order in code. I'll add a comment noting that the ordering depends on the PARAMETERS clause. The remaining field order still needs checking against the clause. A test should edit one repository among several and confirm that only that row changes and every field saves correctly, and that adding a repository still works.